Across the AppDataContract message classes, the `switch` statements in the attribute-lookup overrides use inconsistent syntax. Some case labels wrap the enum constant in parentheses, such as `case (XmlManagedMsg.AttributeEnum.xmlAttributeAttribute):`, and others in the same method leave it bare. The parentheses add nothing and make the generated-looking code noisier to read, diff and review. They also stand out against the plain labels next to them. I want every case label in these overrides written plainly and consistently. Behaviour must stay exactly as it is: every attribute name maps to the same attribute instance it does now.

In this file the field-attribute override branches first on a small group number (the cases 3, 4 and 7). Inside a group it checks a specific `fieldId`, such as 5022633, 10268693, 2766214, 12053727 or 6447307. Each of those has a nested `switch (attributeName)` that returns a new `XmlAttributeAttribute` for `xmlAttributeAttribute`, a new `XmlManagedMsg.IMWSDataMember` for `iMWSDataMemberAttribute`, and null by default. `getClassAttribute` does the same for class-level attributes. There the `iMWSDataContractAttribute` label is parenthesised while the `serializableAttribute` label right under it is not. That mismatch inside one switch is the clearest sign that the parentheses are leftover style and not intent.

In C# a parenthesised constant expression is still a constant pattern, so `case (X):` and `case X:` compile to the same thing. The only reason to change anything is readability and consistency. I drop the parentheses and touch nothing else. I deliberately keep the redundant double parentheses in `if ((fieldId == ...))`. Cleaning those up too would widen the change across many similar lines and blur review. The task is scoped to case labels, and the sibling files get the identical treatment.

I considered a more ambitious refactor: collapsing the repeated per-field switches into a lookup, or sharing one helper for the identical xmlAttribute/IMWSDataMember pairs. The structure clearly invites that. But every field returns a fresh attribute instance, some sibling files set properties such as `Form = Unqualified`, and the code is uniform enough that it is probably kept in step across many classes. A purely syntactic edit carries no behavioural risk, while restructuring would. So I stay minimal.

The enum member names differ in casing between files. Here they are `xmlAttributeAttribute`, `iMWSDataMemberAttribute` and `iMWSDataContractAttribute`; elsewhere they are `IMWSDataContractAttribute`, `SerializableAttribute`, `XmlElement` or `AttributeEnum.DataContract`. I must not "normalise" those names while editing, because they have to match whatever the `AttributeEnum` in use actually declares. I only remove the parentheses and leave each identifier exactly as written. The one-line brace-bodied variants in other files, such as `case ( AttributeEnum.Serializable ) : { ... }`, need the same treatment without losing their block bodies. The other message classes in the project carry this pattern too, so I still need to search the remaining files for `case (` and apply the same edit there, so that no parenthesised labels are left.

Since this is a no-op semantically, the compiler is the main guard: the build must succeed with no new warnings. A useful regression test calls the field-attribute override and `getClassAttribute` for each known `fieldId` and enum value. It asserts the returned attribute types, the null default for unmatched names, and that properties such as `Form` on the element attributes in sibling classes are unchanged. That pins down that the cleanup altered nothing observable.